The engine sound pitches wrongly with speed. With gear ratios 20, 40, 60 at 30 km/h, the pitch should be 1.5, halfway through the 20–40 band, but it is not. The pitch should follow how far the car is through its current band.

The loop that picks the gear band leaves n at the last index whose ratio is not above the signed speed, or 0. The code after it treats gearRatio[n] as the upper bound h, with the ratio before it (or 0) as the lower bound l. So at 30 km/h n ends at 0, the band becomes 0–20, and the pitch comes out as 2.5. The comment promising 1.5 is wrong about the current code. I don't want to change how l and h are derived. Instead, n should be the first index above the speed, or the last index if none is. Setting n = i before the break test does that. Then 30 km/h gives the band 20–40.

Edge cases follow from this. Because the test is a strict >, a speed exactly on a ratio starts the next band at pitch 1. A speed past the last ratio stays in the last band, so the pitch goes above 2. I'll reword the comment to match. The level test should check that 30 km/h gives "engine pitch 1.5".